Walking the symbols of a data block ignores the filter the caller passes in. The filter should reach the library so that only matching symbols come back, and after the first match the caller should get the filter the library reports. The project analysis has two other faults. If selecting the chosen program fails, the analysis carries on with the wrong program instead of reporting an error. And the program-selection dialog is never disposed. All three give wrong results or leave resources behind, and each should be fixed.

The wrapper around AGLSym_FindFirstDbSymbolEx builds its StringBuilder with only a capacity of 256. That buffer starts empty, so the library never sees the caller's Filter. Filter is then overwritten with whatever comes back, as it should be. The fix is to seed the buffer with Filter and keep the capacity at 256. This keeps the same call shape and the read-back into Filter. I'd rather not switch to marshalling a plain string, because the value has to travel both ways. One edge case still needs a look: a filter longer than 256 characters. The StringBuilder grows past its capacity, so how the library handles a longer buffer should be checked.

Further down, AGL_APIs.SelectProgram is called and its result is dropped. If the call fails, the code still builds a new S7Program on the project handle with whatever program was selected before, or none. I'll compare the result with RETURN_CODE.SUCCESS and return RETURN_CODE.ERROR otherwise. That matches how the preceding step already returns its Status early. The SIE_MPID_SelectProgramForm shown when there are several programs is a Form that is never disposed. A using block covers every path out, including the early CANCEL return, and SelectedProgram is read while the dialog is still alive.

In the test I'll open the step7 data, select "Line 2", and call FindFirstDbSymbolEx on data block 1 with filter "N*". It should return 0 and yield symbol "Name", with the filter coming back as "N*". Then FindCloseDbSymbol, before the existing check where closing the project mid-walk makes Analyze fail.